The production print instruction screen, and the production profile screen that deletes orders, still fail when they touch purchase orders. Reaching the vendor ledger, building an order's header and lines, running them as a unit, or deleting an order each throws a "not implemented" error. Production staff therefore cannot raise a purchase order or print instruction against a production profile, or remove one. These operations should really work. The header and its lines must be saved all together or not at all, and a delete should report whether it succeeded, with a message.

In this partial class, several purchase order members are only placeholders. `ACCOUNT`, `Delete_POP_Order`, `ExecuteTransaction`, `FillDetailHandler` and `FillHeaderHandler` each throw `NotImplementedException`, and the message names the screen that needs them: "ProductionPrintInstruction" or "ProductionProfile". The other placeholders nearby, such as `CancelOrderLine`, `DuplicateOrder`, `FillDeliveredPOTransactionUpdates` and `FillPOPDeliveryUpdate`, belong to other screens. I leave them as they are.

I want the real bodies in their own partial file for `PurchaseOrderProcess`, not filled in among the stubs. That keeps this file a plain list of what is still missing. It also means the placeholders for the five members have to go from here, because two partial declarations with the same signature will not compile. I keep the parameter lists exactly as they are, including the long optional tails and the odd names like `@value4` and `luToDate2`. Callers probably bind to them by position or by name, and I am not going to rename them now. `Delete_POP_Order` is probably implemented in the new file as well. I need to check that it keeps the `ref string msg` contract.

The detail builder has real rules in it. The line value is quantity times unit price, less the discount percentage, rounded to two places. For a production order, that value and the line's weight are added to the running `poAmount` and `depitAmount` that the caller passes by reference. For a print instruction (`@value4`), the amounts are already totals and are stored on the line as they are. Dates at or before `SharedRoutines.ZeroDate` are written as null, not as a sentinel date. Every insert carries `CompanyRecNo` from `DatabaseHandlers.CompanyCode`. `ExecuteTransaction` casts its argument to `IEnumerable<QueryHandler>` and hands it to `DatabaseHandlers`. A caller that passes any other kind of collection will fail on the cast, so I should check what the print instruction screen builds. `ACCOUNT` becomes a purchase ledger, constructed with `new Ledger(false)`.

This is not the only stub holder that needs cleaning. The shared routines class has placeholders the print instruction screen relies on: `ConvertCurrencyTo_Forex`, `DefaultLocation` and `PrintDocuments`. The job costing class has `IsPrintingCode`, and also `ProductionCosts` members like `IsPrintingCategory`, `IsSharedCode` and `getCodeUnitRate`. Those go as their real versions land. A few unrelated placeholders go too, such as `CalculateGross`, `PopulateCombo` and `getCrystalReports`. The build has to stay clean with no duplicate members.

Tests should pin down a few things. The discounted line amount must be computed and rounded to two places. A production line must add to both running totals, while an instruction line must leave the totals alone and keep its amounts unchanged. A zero date must be stored as null. Every insert must carry the company record number. A failure partway through the transaction must leave neither the header nor any lines behind. Deleting an order must return false, with a message, when it cannot complete.